When a calibration file or a reference signal file is chosen and its path uses forward slashes, or mixes forward slashes and backslashes, the remembered start folder for the next dialog comes out wrong. A path with only forward slashes probably fails outright instead of opening the file. The calibration dialogs (reference mics, ears, mouths) and the uplink and downlink signal dialogs should treat "/" as a folder separator just like "\". The next dialog should then open in the folder that really holds the chosen file, and choosing such a file should no longer fail.

Each calibration dialog handler in this form, after a file is accepted, sets CalibDir by cutting .FileName at the last backslash. The uplink and downlink reference dialogs do the same for SignalDir, using the first entry of ReferenceList, and a comment says all files picked in one dialog share that folder. The only separator any of these cuts look for is "\". That holds for ordinary Windows paths, but a path may also contain "/", which Windows accepts as a separator.

There are two ways this fails. If the path has no backslash at all, LastIndexOf returns -1 and String.Remove(-1) throws ArgumentOutOfRangeException. That happens after the calibration has already been read and the text boxes filled. In the mouth handlers it also happens before the reference buttons are enabled, so the form is left half updated. If the path mixes the two, for example "C:\Cal/a.ccl", the cut lands on the wrong separator and CalibDir becomes "C:" where it should be "C:\Cal". Nothing fails, but the next dialog silently opens in the wrong place.

My fix is to search for the last occurrence of either character with LastIndexOfAny({"\"c, "/"c}) and keep the same Remove call. Path.GetDirectoryName is the obvious alternative. But it returns the root with its trailing separator (for example "C:\" for a file in a drive's root), while these fields are documented as holding the folder without the trailing backslash. It also brings its own rules for invalid characters. Keeping the cut-at-last-separator shape changes only which separators count, so the stored folders stay in the form they are in today.

The SignalDir lines pass a String "\" to LastIndexOf, not a Char as the CalibDir lines do. The string overload does a culture-sensitive comparison. Moving both to the char-array LastIndexOfAny makes them plain ordinal searches and gives all call sites the same form. For paths that contain backslashes and no forward slashes, the result should be unchanged.

The same pattern appears in other handlers in the project. These include the copying of files from ProgramDir & "\Files" into WorkingDir, the saving of calibration files, ExportDir, SignalListDir and ResultDir, and probably more. Some of those use the two-argument Remove form. Those should get the same two-separator search so that folder handling agrees everywhere, and I still need to check for any remaining LastIndexOf("\") call elsewhere. One case this does not change is a file name with no separator of either kind, which would still make Remove throw. File dialogs normally return full paths, but that case deserves its own look rather than being folded in here.

A test should feed the folder derivation a backslash-only path, a forward-slash-only path and a mixed path. It should check that the result is everything before the last separator of either kind, with no trailing separator. For the signal dialogs it should check that SignalDir follows the first file in ReferenceList. It should also confirm that a plain "C:\Cal\a.ccl" still gives "C:\Cal", so existing behaviour is kept.